The colour timeline control works, but parts of its code are hard to read. Names like xl_x, e1, size3/size4 and the i1–i4 parameters of the curve-evaluation raiser say nothing about what they hold. There are casts that look redundant, a temporary colour variable that does nothing, and a message that is measured twice in a row. I'd like this tidied so the code reads clearly and matches the naming used elsewhere in the control. Nothing visible may change: node placement, hit testing, drawing and event arguments must behave exactly as they do now.

The control keeps colour nodes whose nPos is in pixels relative to m_nXBegin. GetColorNode converts a window x with WindowToPixels, subtracts m_nXBegin and compares the result against each node's nPos within ±5 pixels, with y between 25 and 43. The drawing code walks m_pArrayColors through a bare enumerator, draws a triangle and a swatch for each node, and draws marks, the checkpoint and the vertical time guide through PixelsToWindow(TimeToPixels(...)). When it shows a message, it measures that message once for the X centring and again, with the same arguments, for Y. None of this is wrong. It is only noisy, and the names hide intent.

The renames are straightforward. xl_x becomes nPos, which matches node.nPos, since both are in the same m_nXBegin-relative space. e1 becomes enumNodes. The two SizeF values collapse into a single size, because MeasureString on the same graphics with the same string and font gives the same result. The parameters of raise_OnCurveEvaluation take names from its own doc comment: an output buffer, a column count, and start and end times in seconds. The Color temporary disappears and node.color goes straight into the SolidBrush. I'm keeping the explicit enumerator loop rather than switching to foreach. A foreach could behave differently with regard to disposal or typing of the collection, and the goal here is no behavioural drift.

The casts need the most care, because a wrong assumption silently changes numbers. For the three PixelsToWindow calls, pixels is an int. If PixelsToWindow returned a floating type, dropping the (int) would fail to compile, so the compiler confirms it returns an integer type. The same holds for TimeToPixels(pfTimes[i]): if pfTimes were a double pointer, the call would not compile without the cast, so it is probably float already. The m_nTimelineWidth line is the one the compiler cannot check. The whole expression is cast to int at the end. If m_fTimeLength were a double, removing (float) would compute the width in double instead of float, and the rounding could differ at edge values. I need to confirm m_fTimeLength is declared float before dropping the cast. If it is, the expression is identical, and the 60 s at 20 ms per pixel example still gives 3000.

Renaming parameters of a protected method does not affect positional callers or the OnCurveEvaluation delegate signature. Any derived class calling it with named arguments would break, though, so I'll search for uses of raise_OnCurveEvaluation. Renaming the local in GetColorNode to nPos shadows nothing, since the field is reached as pIter.nPos. Still, I'll check that no other local named nPos exists in that method.

The comment about marks being placed without adding m_nXBegin, unlike the colour nodes, describes an existing inconsistency. This tidy-up does not touch it, and I'm not claiming it is correct. It just stays as it is and remains a separate question.

Tests should confirm that nothing moved. The initial timeline width should be 3000 for a 60-second length at 20 ms per pixel. GetColorNode should still hit a node at exactly ±5 pixels and miss at 6. It should still reject y outside 25..43, still pick the last matching node when nodes overlap, and still leave pbIsExtreme untouched on a miss. Node nPos values after loading times should equal TimeToPixels of those times. Marks, checkpoint and guide should still be skipped when their window x is 0 or less. The centred message position should equal half the free width minus half the measured width, and likewise for height. The curve-evaluation event should receive the same four arguments in the same order.